Cloning a 3D grid does not give a separate copy of its data. The clone and the source share their cell objects, so calling DataToMidVal or ClearData on the copy also changes the original. A clone should own its cell data, so changes to one grid never reach the other.

Today the clone method copies m_bYReversed and then, if m_daData exists, assigns the result of m_daData.Clone(). Array.Clone is shallow, and aldenorGridNet_DataItem is a reference type here, so both arrays hold the same item objects. The existing comment even states this. Anything that writes through a cell, whether setting Value, averaging in DataToMidVal or resetting in ClearData, therefore hits both grids. I keep the array Clone so that the dimensions and any null slots come over as they are. Then I walk all three dimensions with GetLength(0..2) and replace each non-null item with a new instance that copies m_dWert, m_nCountData, m_bDefined, m_nFarbe and m_nFlag. Null items stay null.

I still need to check whether aldenorGridNet_DataItem has any other fields that should be copied too. The comment needs rewriting to describe the new behaviour. A test should set Value and CountValues on one cell, clone the grid, and run DataToMidVal on the copy. With 12 and 3 the copy should read 4 while the original still reads 12. After ClearData on the copy, the original's count should still be 3.